In the contract editor, the signature section is wired to the wrong contract fields. The "Customer signed" contact picker shows the name from SignedByContact, but the value it reads and saves is the contract's main Contact. The "Self sign" employee picker reads and writes the contract Owner. So picking a signer quietly changes the contract's contact or owner, and the signer is never stored. Each picker should read and save its own signer field.

At present the render-tree code for the ContactPick under "Customer signed" passes ContactName from contract.SignedByContact. Its ContactId and ContactIdChanged, though, are bound to contract.Contact. The EmployeePick under "Self sign" uses contract.Owner for the full name, the id and the change callback. Any edit in these pickers therefore overwrites the contract's primary contact or owner instead of the signer. The cause is probably a copy of the bindings from the contact and owner pickers higher up in the form, with the property names never updated. The fix keeps the same components and sequence numbers (110–115 and 136–141) and points the ContactId/ContactIdChanged pair at SignedByContact. The EmployeeFullName/EmployeeId/EmployeeIdChanged trio moves to SignedByUser. The callbacks stay typed as Guid?, so those properties need to be Guid? as well. Their ToString() behaviour for the display name matches what the Owner binding did. That is worth a check, since a null Guid? gives an empty string.

The ValidationMessage components at 117 and 143 likely use For expressions that still name Contact or Owner. Those need a look so that validation errors attach to the signer fields. Any save or DTO mapping should also carry SignedByContact and SignedByUser. A test should set a signer in each picker and then assert two things. The signer field holds the chosen id. Contact and Owner stay exactly as they were.